The CSG code that BooleanResult, BspNode and the plane type depend on uses meaningless short names. The polygon type is `ly` with fields `igq`, `igr` and `igs`. The mesh helper is `lz` with methods `dpu`, `dpv` and `dpx`. The plane uses `igo`, `igp`, `dog`, `doh` and `doi`. No one can tell from these what the code does, so reviewing the triangulation, the mesh round-trip or the BSP splitting is slow and error-prone. Rename these types and members to descriptive names throughout. Behaviour and results must not change.

BooleanResult goes both ways between meshes and polygons. In the constructor that takes a list of `ly`, it groups polygons by `igs` in `m_Dict`. It then fan-triangulates each polygon's `igq` vertex list into unshared copies, one triangle per vertex from index 2 onward. A polygon with fewer than three vertices still registers its material with an empty index list. The mesh constructor reads positions with `lz.dpu` and maps each one through `lz.dpx` with the transform. `ToPolygons` rebuilds one `ly` per triangle, taking the material by sub-mesh position. The mesh writer calls `lz.dpv`. Nothing here is wrong in behaviour. The problem is that the names say nothing.

From how the members are used, the intended names are clear. `igq` is the polygon's vertex list, so it becomes `vertices`. `igs` is the material key, so it becomes `material`. `igr` is the polygon's plane, since `Plane.doi` reads `polygon.igr.igo` to decide which way a coplanar polygon faces, so it becomes `plane`. `doj` flips the polygon, so it becomes `Flip`. On the plane, `igo` is the unit normal, `igp` is the distance `w`, `dog` checks that the normal is non-zero, `doh` flips the plane and `doi` splits a polygon. I'll call the polygon type `CsgPolygon` rather than plain `Polygon`, which would be easy to confuse with other polygon types. The mesh helper becomes `MeshVertices`, with `Read`, `Write` and `ToWorld`, so the call sites read as what they do. I'm only renaming. Tidying the fan loop or the `i += 3` stepping in `ToPolygons` would mix behaviour changes into a change that should be purely mechanical.

Every reference has to move at the same time, or the build breaks. That means BooleanResult, BspNode (its `polygons` field, `AllPolygons`, `ClipPolygons`, `Build`, `Invert` and constructor) and the shared types file, including its header comment and the plane's doc comment that mentions `igo` and `igp`. If anything reaches these members by reflection or by string, it would break without an error. I still need to search for that, along with any other callers of `lz` outside these files.

Since the behaviour is meant to be identical, a test should compare results before and after the rename. A union, subtraction and intersection of two overlapping cubes should give the same vertex count, the same sub-mesh count and the same per-material index lists. It should also pin the edge cases. A five-vertex polygon should yield three triangles and nine vertices. A polygon with fewer than three vertices should produce an empty material entry. Converting a mesh to polygons and back should keep the triangles grouped under the same materials.